The "switch to" menu commands that send the selected files from one window to the other have no automated coverage. Moving from the file renamer to the tag editor should take only the selected rows across and drop them from the renamer. Copying from the tag editor back to the renamer should leave the editor untouched and append to the renamer's list. A regression here would silently lose or duplicate files, so this needs a test.

The window tests already check things like Esc cancelling a run in either window, but nothing checks the cross-window transfer. I'll start with two files in the renamer through ShowWithFiles, clear the editor's list so its contents are known, and select only the first row. Clicking Menu_SwitchTo_TagEditor_AndMove should leave "a.mp3" in the editor and only "b" in the renamer. Then I select that row in the editor and click Menu_SwitchTo_FileRenamer_AndCopy. The editor should still hold "a.mp3", and the renamer should read "b", then "a". That pins down three things: only selected rows travel, a move removes them from the source while a copy does not, and copied rows go after the existing ones rather than replacing them.

The two grids show the file differently. The editor's column 1 has the full name with its extension, and the renamer's column 2 has the bare name, so each assertion reads the column that belongs to its grid. Loading after a switch probably happens in the background. Rather than checking right away, I'll use Pump and wait until Start.AGState is Idle and the target Lista is enabled again.